The store that caches K-data rows is hard to follow because of its names. The cache list carries a "ForTilt" suffix that says nothing about what it holds. The lookup helper is spelled "KDate" when it fetches a K-data item. A local that holds the start symbol a request was sent with is just "_le", and an index is "_I_KItem". I want these to read plainly as what they are, with no change at all in how the store caches, looks up or saves data. A nearby dialog's worker has the same problem with locals named progress, maximum and num3.

Today the class keeps a static list, _KDataItemsForTilt, as a cache of KDataItem rows. It is kept sorted with KDataItem.CompareBySymbol and searched with QuickSearchHelper.IndexOf. Reset clears it under _Lock, and GetEntries hands it out. The private helper _GetKDateItem, with its two-argument overload that passes refresh as false, looks up a symbol in that cache. It returns the cached entry unless refresh is set. Otherwise it queries the KDataItems table and then replaces the cached entry or adds the new row and re-sorts. In the reply handler, a local called _le captures _LastBeginEncryptedSymbol under the lock before Fields[0] overwrites it. That captured value later decides whether the pass marks its change record: only a pass that began from an empty start symbol does.

None of this is wrong in behaviour. The need is readability. "ForTilt" is an unclear suffix for a general K-data cache. "KDate" reads like a date type when the method returns a KDataItem. "_le" gives a reader no hint that it is the begin symbol the request was sent with, and that is exactly the fact the later condition depends on. So I'll rename the list to _KDataItems, the helper to _GetKDataItem, the index local to _index, and the captured symbol to _beginSymbol. The existing comments around these spots already describe them in those terms.

I'm keeping this to pure renames rather than taking the chance to restructure anything. For example, I could fold the two overloads of the helper together, or change how the cache re-sorts on every insert. Both would mix a behavioural change into what should be a zero-risk edit and make it harder to review. The rename should leave every comparison, lock and query text identical. That includes the SQL against KDataItems, the refresh flag handling, and the empty-string check on the begin symbol.

The edge cases are about reach. _GetKDateItem and _KDataItemsForTilt have no access modifier on a static class, so in C# they are private. Every caller should then be inside this class: the two-argument overload, the first save path, and the refresh call after the summary transaction begins. I still want to search the project for the old spellings in case anything touches them by name through reflection or strings; probably nothing does. Both overloads must be renamed together, or the two-argument one would stop resolving. GetEntries keeps its name and still returns the same list instance, so outside callers are unaffected.

Alongside this, I'll tidy CacheRebuildDialog in the same spirit. The local optimize2 becomes dialog. The locals progress and maximum become keepCount and trimThreshold, which matters there because "progress" also shadows the this.progress counter. num3 becomes fileNumber. The now-unused MethodInvoker local goes away. The delete query's offset and the 1.2 threshold factor stay exactly as they are.

Since nothing should change at runtime, a test should pin down the current behaviour so the renames can be checked against it. A lookup for a cached symbol without refresh returns the cached instance. A refresh replaces it in place. A new symbol is inserted and the list stays sorted by CompareBySymbol. Reset empties GetEntries. A reply processed when the begin symbol was empty still marks the change record, while one with a non-empty begin symbol does not. A clean build with no remaining references to the old names is the other check.